The project no longer builds. The confirmation prompts in this form, such as deleting memory entries or files, renaming an input file that already exists, and asking whether mapping files should also be deleted, call `Show` on `QuanoZa`. `QuanoZa` is the project's namespace, so the call cannot resolve and compilation fails. Sibling forms fail the same way. The prompts should compile and behave as before: same Yes/No choices, same text and caption, and No as the default button, so an accidental Enter still deletes or overwrites nothing.

Every Yes/No prompt in this form goes through `QuanoZa.Show(...)`. Inside `namespace QuanoZa` that name refers to the namespace itself, which has no `Show` member, so each call site is a compile error. The arguments are exactly those of the standard WinForms `MessageBox.Show`: text, caption, `MessageBoxButtons.YesNo`, `MessageBoxIcon.Question` and usually `MessageBoxDefaultButton.Button2`. The intent is clearly the framework message box.

I could add a wrapper type so that `QuanoZa.Show` resolves. That would add an indirection that does nothing, and it would sit oddly next to the namespace of the same name. Calling `MessageBox.Show` directly keeps each call's arguments and comparisons untouched. Each outcome stays the same:
- A Yes to the delete query still removes the selected `lvMem` or `lvFiles` items.
- A No to `Strings.QueryFileExistRename` still returns early without renaming.
- The mapping-file question still feeds the `file` flag.

I also drop the `DataStates` alias from `EvveDex`, which this file probably no longer needs; the build will confirm it. The same substitution has to go into the other forms that make these calls. There I also qualify the `Functions` and `Definitions` references as `EvveDex.Functions` and `RainbowComponents.Definitions`. I need to check that each of those really resolves to the intended type.

A test should first pin down that the project compiles. Beyond that, each prompt should show the Question icon and, where it was given before, default to No. Declining the rename prompt must leave the existing file and the list untouched. Deleting entries while declining the mapping-file question should remove the list items but keep the mapping files on disk.